Each time the segment control rebuilds its labels, it leaks GDI resources. The old label controls are only removed, never disposed, and every new label gets a fresh Font. Repeated updates should keep handle usage flat instead of growing without bound.

Right now updateControl does a full rebuild. It calls tableLayoutPanel1.Controls.Clear() and then recreates every label and column from SegmentCollection. Clear only detaches the children; it doesn't dispose them. Each label's window handle and resources therefore stay alive until finalization, if that ever happens. On top of that, every new label is given new Font("Segoe UI", 10f), so each rebuild allocates another font handle per segment. With frequent updates, both kinds of object pile up.

I'll walk the Controls collection backwards, from Count - 1 down to 0, and dispose each control before the existing Clear call. Going backwards matters because disposing a child probably removes it from its parent's collection, which would shift the indices of a forward loop. The font becomes one static readonly instance shared by all labels. I can't dispose it per label anyway, because the label doesn't own it. A test should rebuild many times and check that old labels report IsDisposed and that the GDI handle count stays stable.